When the app sends files along with a new task, the stored extension for each pending material has to be the part after the last dot, and empty when the name has no dot. For example, "shelf.front.jpg" should be stored as "jpg". This behaviour needs a test so it cannot quietly break and leave attachments typed wrongly.

The only addition is a test in the service test suite. It builds a MyTasksService from the existing Db and FilesDb fixtures and calls insertNewPendingMaterialByApiss with two FileUploadBycreatetaskDTO entries whose File_content is base64. The test relies on the method returning the stored materials, which expose file_extension. I have not checked how the method derives the extension now. It could split on the first dot, in which case "shelf.front.jpg" would come out as "front.jpg". It could also throw, or return the whole name, when there is no dot. I need to look at the method body and make sure it takes the text after the last dot and falls back to an empty string.

The test is there to pin those two cases. A multi-dot name must yield "jpg", and a dotless name like "notes" must yield "". Both are checked together, in input order, through a single Assert.Equal on the projected extensions. I am numbering the case J24 and describing it in a comment, as the neighbouring tests do.